When a saved certification link (element list, ELX) is edited with two elements selected, the dialog does not compose the saved formulas with each selected element's own values. This happens at least when the formula is not among the recent formulas. The dialog also offers the "replace price-list item" action for these links, but that action only makes sense for a price-list (computo) source. The wanted result is a per-element dimension for every selected element, and no replace action when the source is not a price-list item.

In CollegaComputoForm, popolaCampi registers the variables of each saved formula through addKeyValue with a single index, i. That only binds values for one element. When the user double-clicks a saved ELX row while two elements are selected, the other element gets no bindings, so its composed dimension is wrong. The computo path has the same flaw. The fix is to call addKeyValue once for each index in ifcItemSelezionatiList, for every formula field. Rewriting the formula parser would be more work and is not needed. The form also loads recent-formula lists only for the computo fields. It should load the ELX lists too (mru_dim_elx, mru_alt_elx, mru_tilt_elx, mru_ori_elx), so the ELX editors behave the same way.

barButtonItemSostituisciVoce is enabled whenever lEdit is true. Replacing a voce only makes sense when _ifcComputo is set, so the condition should be lEdit and _ifcComputo not null. The lEdit doc comment needs to say the same.

The test should delete mru_dim_elx.xml first, so it checks the case where the formula is not in the recent list. It then selects elements 41 and 43, focuses Nord's ELX row, and double-clicks. It should assert one cDimensione per element ("4,05", "4,86") and that the replace button is disabled. The test setup also needs the project grid's groups expanded, as a click in the tree leaves them, because selecting two elements probably depends on those rows being visible. The computo test needs the same expansion and a matching two-element check on cLunghezza.